The start tests around the mandatory asset bundle check the wrong things. The download test computes its own MD5 to compare the served and stored bundle. Its "changed" bundle is a hand-written JSON that does not look like a real rebuild of the served file. It waits for a menu window when the bundle only has to reach the main scene. Nothing checks that a relaunch with an unchanged bundle skips the download. Waiting for a scene can also stall at the legal prompt. The tests should prove three things: the stored bundle is exactly what the server serves, a server rebuild is fetched again, and an unchanged bundle is not.

Right now `TheMandatoryBundleIsDownloadedCheckedAndReDownloadedWhenTheServerChangesIt` launches, waits with `RunToWindow()`, and then compares two MD5 strings. One comes from the server's `bundles/MANDATORY/main_bundle_scene`, the other from `bundleFile`, and both are computed by a private `Md5` helper using `System.Security.Cryptography`. For the changed case it serves a literal JSON with a scenes and assets list. `RunToScene` only polls `SceneManager.GetActiveScene().name` for up to 200 steps. Nothing in it gets past the legal agreement, so a boot that stops at the legal panel never reaches the scene.

Hashing both sides in the test adds nothing. If the bytes are equal the hashes are equal, and a hash mismatch says less than a text mismatch. The served file and the stored file can be read and compared directly with `File.ReadAllText`. The changed content is a bigger problem. A new literal swaps the whole bundle for something with a different shape. That tests whether the client copes with arbitrary content, not whether it notices a rebuild. Appending a newline to what is served keeps the bundle the same in substance, but the server's listing for it probably changes its hash. That is exactly the signal the client should react to.

The first wait should be `RunToScene(Scenes.MainScene)`, not `RunToWindow()`. The bundle is needed to get into the main scene, so reaching that scene is the point where the download has to be complete. Tying the check to a later menu window would make it depend on everything the menus load afterwards.

Because `RunToScene` is now used on a fresh boot, it has to get through the legal step by itself. I'll call `Scenes.AgreeLegal()` inside the polled condition, before reading the scene name, so that each step accepts the panel if it is up. I'm assuming `AgreeLegal` does nothing when no panel is open. That still needs a look, because the other callers of `RunToScene`, including the relaunch inside the `ServerFile` block, will now call it on every step too.

The relaunch test that reaches `tutorialIntroMenu` with the same id and player count is the natural place for the opposite case. Nothing changed on the server, so `AssetBundlesManager.downloadAssetStarted` should still be false after the second boot. That assertion holds only if the manager re-runs its mandatory-group check on a new launch and does not lean on a recent-check timestamp. BattleTests resets the static `nLastTimeChecked` for the same reason, and I should confirm that `Launch` here leaves the manager in a state where the check really runs and then decides not to download. Otherwise the assertion would pass for the wrong reason.

The rest is tidying. I'll import `UnityEngine.UI` so `Text` and `Button` can be written unqualified in the no-space and restart popup checks, and drop the cryptography import and the `Md5` helper. I'll also inline the credentials id check. Taken together, the tests should pin down four things. The stored bundle equals the served bytes after the first boot. A server-side change is fetched and stored on the next launch. A failed check removes the bundle and offers "Restart App". An unchanged bundle is not downloaded again on relaunch.